When two uploads are in flight at once, for example a match result and the save game, each caller's completion callback can be handed the other upload's completion message. The callback then acts on the wrong file, and the upload it actually cares about is never reported to it. Each upload's callback should receive the completion message for its own file only, whatever order the messages arrive in.

Right now, when a callback is given, the upload method hooks a wrapper onto the static UploadCompleteMessage.Listener. The wrapper reads ScriptData, unsubscribes itself, and calls _OnUploadComplete on the very first message it receives. Because the listener is static and hears every upload, two overlapping uploads each take whichever message comes first, so they can swap results. The existing comment even admits the message may belong to another upload. The fix I want is to have the wrapper return early unless _uploadCompleteMessage.UploadData.FileName contains this call's filename. I check UploadData and FileName for null first. I use Contains rather than equality because the stored file name may carry extra text around the name we pass in. That is probably the case, but it is worth a check. The early return leaves the wrapper subscribed, so the upload that owns the message still unsubscribes and fires its own callback.

Doing this creates a leak. When the upload-URL request fails, no file is posted and no message will ever arrive, so the wrapper would stay on the listener indefinitely. To handle that, I move the wrapper declaration out of the `if (_OnUploadComplete != null)` block so the error path can unsubscribe it before calling back with the error message. A test should start a MatchResult upload and a save upload together, then assert that each callback saw its own UploadData.FileName.